The current NotInGarage test only spawns a bare object carrying the component. It never checks that a real part of the built world behaves as intended. What we want checked is that a car's driver is missing from the garage's turntable preview and is sitting in the car once play starts.

Today's test boots the world and goes to the garage. It creates a throwaway GameObject with NotInGarage and asserts that it is null. It then plays and creates another one, asserting that it survives. This shows how the component reacts to the current screen, but no built object in the world carries NotInGarage, so nothing connects the behaviour to what a player sees. The sibling scene-utility tests are being moved the same way, from synthetic objects onto the built city and garage. To match, the car builder now gets a "driver" shape under the car with NotInGarage on it.

The test should locate the preview car through named_turntable_spawnpoint's parent: the Motorcycle_Controller under it. It should assert that "driver" is absent there. After btn_selectcar and btn_play, it should assert that World.PlayerCar still has its "driver" child.